Across the converter code, local variables carry placeholder or misleading names: `saveFileDialog1` in the save handler, and elsewhere `bbbb`, `js`, `tmp`, `leni`, `nummber`, `match2`, a capitalised `Worksheet`, and an underscore-prefixed local `_requiredColumns`. These make the code harder to read and review. Each should get a descriptive name that follows normal C# local conventions, with no change in behaviour.

In the save handler, the dialog is built only when the trimmed filename is non-empty. It gets an initial directory when `initDir` is non-blank, and its suggested name is the source path with the extension changed to "rozkład". If the user confirms, `_xmlHelper.Document` is saved to the chosen path. The variable is called `saveFileDialog1`, a designer-style leftover even though only one dialog exists here. I'm renaming it to `saveFileDialog` in its declaration and its four uses: `InitialDirectory`, `FileName`, `ShowDialog` and the `Save` call. Nothing else in this handler changes.

The same clean-up covers the other converter classes. `bbbb` becomes `pathSegments`, `js` and `match2` become `match`, and `tmp` becomes `topic`. `leni` becomes `hours`, `nummber` becomes `number`, `Worksheet` becomes `worksheet`, and `_requiredColumns` becomes `requiredColumns`. Folding `match2` into the existing `match` is fine because, as far as I can tell, `match` is already declared earlier in that switch, and the reassignment changes no result. A pure rename needs no new test. The check is a clean build plus a manual save, confirming the dialog still offers "plan.rozkład" for "plan.xlsx".